The edge insert and remove methods in the mixed graph representation are full of explicit casts. Each looked-up vertex is cast to the vertex type, and each edge is cast to the concrete edge type before it goes into a vertex's neighbour chain. These casts make the code noisy and hide the type relationships the generics are supposed to express. I'd like the methods to read cleanly, with behaviour unchanged: insert into the table first, then link both incident vertices, and unlink both on removal.

Right now VlozHranu looks up both endpoint keys with primarniDatovaStruktura.NajdiData and casts each result to Vrchol<TKlicVrcholu, TKlicHrany, TOhodnoceniHrany>. Only if both are non-null does it call sekundarniDatovaStruktura.VlozPrvek(hrana, klic). After that it passes hrana to VlozSouseda on IncidencniVrchol1 and IncidencniVrchol2, each time cast to Hrana<TKlicHrany, TKlicVrcholu, TOhodnoceniHrany>. The removal method does the same on the way out: it takes the THrana returned by OdeberPrvek and, if it is not null, passes it with the same cast to OdeberSouseda on both vertices. These casts are probably redundant, because NajdiData most likely already returns the vertex type and THrana is most likely constrained to the Hrana type. I still need to confirm both against the class declaration and the primary structure's signature. If they hold, the casts only add clutter and could hide a real mismatch if the types drift later.

I'll drop the casts and let the compiler check the types. Adding more casts or `as` conversions would just swap one kind of noise for another. I'm leaving the order alone. The table insert stays first, as the existing comment says, so a throw from VlozPrvek leaves the vertex chains untouched. The null checks on blokIV1, blokIV2 and on the removed hrana also stay as they are.

In the same spirit, a shortest-path helper elsewhere reads seznam.ZpristupniPosledni() a second time when it already holds the result in ciloviVrchol. I'll reuse that variable there.

Behaviour should not change, so existing tests should hold. A test should confirm that inserting an edge between two existing vertices adds it to both neighbour chains. It should confirm that inserting with a missing endpoint leaves the chains untouched. It should confirm that removing an edge unlinks it from both vertices, and that a missing key returns null.